The "open firewall" button in the main window still goes through a separate, older firewall routine and shows that routine's own message. The app's startup check and automatic repair already use another firewall helper, so the two paths can disagree about whether the rules exist. The button should use the same rule set as that helper and report success only when the rules are really in place afterwards.

Today OnOpenFirewall calls FirewallManager.TryOpenPorts, which returns a success flag and a message. That text goes into FirewallStatusText and into a message box. Elsewhere the client already checks and repairs the rules through Services.FirewallHelper. That means two separate implementations decide what "the firewall is open" means. I plan to route the button through FirewallHelper.Repair() and then confirm with FirewallHelper.Check() == FirewallStatus.Ok. A repair that reports success but leaves the rules incomplete then still shows as a failure. The short-circuit matters: Check only runs when Repair returns true.

Because the helper returns only a bool, I write the two Persian messages here. The success message says inbound TCP and UDP are open. The failure message covers both causes, the user declining admin approval or netsh failing. I am probably giving Repair an `elevate` parameter. The background caller passes elevate: false, and the button relies on the default, which I expect to allow elevation, so that still needs a look. Whether FirewallManager has any other callers, or can be deleted, also needs checking. A test should pin down that the failure title appears when Check does not return Ok, even if Repair returns true.